The battle setup still asks the tower and soldier factories for units through their old method names. Those factories are moving to a shorter, uniform creation API, so the setup code needs to follow or the battle won't build. Starting towers, soldiers and replays must behave exactly as before.

The setup loop makes five towers through GameState.Effects, a TowerFactory, and places them at X = -10 + 2.5·i with Y = 1.5. It then renders each one at interpolation 0. CreateSoldiers sets soldiersCreated, takes one soldier from GameState.Spawner, a SoldierFactory, places it at (-12, -2, 0) and renders it. Both calls still use CreateTower and CreateSoldier. The factories are switching to Build and Spawn, so these two call sites must switch with them. I'm only renaming the calls. Poses, render calls and ordering stay as they are. I'd rather not keep the old names as wrappers, because two ways to create a unit invite drift.

The risky part is determinism. The comment says the soldier's speed is 3 plus a random value, so the order of draws on GameState.Random must match during a replay. I still need to check that Build and Spawn draw from the generator exactly as the old methods did, and I need to search the project for any other callers of the old names. A test should run the setup from a fresh ResetAll and pin three things: the five tower poses, the soldier's pose, and the sequence of random values drawn, compared against a recorded replay.